The lantern's interaction zone is centered on the lantern and is too shallow, so the player only gets the toggle prompts in the wrong place. The watch UI object is also named "Watch", which doesn't match what scene lookups and tests probably expect.

Today the scene builder gives the lantern's "Zone" child a BoxCollider of size 5×4×5 at the default center. That places the trigger volume symmetrically around the lantern. It probably should sit off to one side, where the player actually approaches. I want to keep the InterractZone component and the persistent listeners wired to G_Interract exactly as they are. The only thing that changes is the trigger geometry: I hold on to the collider so I can set its center to (3, 0, 0) and its size to (5, 4, 6).

The watch canvas object is currently created as "Watch". I'm renaming it to "WristWatch" so anything that finds it by name gets the expected object. Any other Find calls or references that use the old name still need a look. A test should check that standing inside the offset box shows the interaction prompts, and that the WatchManager lives on an object named "WristWatch" with its three panels.